Now that the Unity package has been upgraded, this code no longer builds. It still imports the old Microsoft.Practices.Unity namespace and names IUnityContainer by that prefix. It needs to compile against the current Unity package so the WebClient can still be resolved for the repeat-login check.

In this model class, IsRepeatLogin resolves a Platform.Core.App.WebClient by asking MyApp.ServiceLocator for an IUnityContainer. It names that type fully as Microsoft.Practices.Unity.IUnityContainer, and the file also has a using for that namespace. The newer Unity package moves IUnityContainer into the Unity namespace. As a result, both the using directive and the fully qualified generic argument fail to compile. I am making the smallest fix: swap the using for Unity and qualify the type as Unity.IUnityContainer. The rest of the call stays the same, including the auth_logined request and the sybmol parameter.

I considered dropping the qualification and relying on the using, but keeping the qualified form mirrors the other call sites being updated. Other places need the same treatment. InjectionMember and InjectionConstructor move to Unity.Injection, and references to the UCBook.Platform namespace are being renamed to DorlaTo.Platform. Here, the unqualified Platform.Core.App prefix inside DorlaTo.Core.Models probably resolves to DorlaTo.Platform, but that still needs a look. A check should confirm that the project builds and that IsRepeatLogin still gets a WebClient from the container.